Several input and menu behaviours break once something is toggled, reloaded or cut short, and the test suite doesn't catch any of it. A gamepad rumble interrupted by a switch to the keyboard can leave the motors running. After a scene round trip, one press can raise the action-triggered event more than once. Components that are disabled and re-enabled (control prompts, the settings menu, the cannon) stop behaving normally. A pause menu with no cancel input doesn't open fully. A preset key past the last preset can leave the closed menu interactable. Each of these needs a regression check in the existing job tests.

Today InputManager hooks InputSystem.onEvent in Start, so a manager that is disabled and re-enabled does not re-subscribe in step with its lifecycle. BindAction attaches the caller's callback plus two unnamed lambdas that forward to ActionTriggeredEvent. BoundActions is static and keyed by action name, and it stores only the action and the caller's callback. The lambdas are never stored, so nothing can detach them. Every scene load that binds the same name again adds another forwarding pair. That is why a single Dodge press after the n/r round trip would probably count twice. The rumble coroutine also exits early when UsingKeyboardAndMouse is true without touching the motors. So if a newer rumble replaces an older one while the player has just switched to the keyboard, the older speeds stay on.

The fixes belong in the runtime code. BindAction should keep the action and all three delegates per name and detach the previous set before attaching new ones. The rumble path should zero Gamepad.current's motors before bailing out on keyboard. The subscription should move to OnEnable. The settings row navigation check should return when numberField is missing, not just when it is present but hidden. The decal loop should continue to the next collision event instead of returning. I prefer storing and detaching the delegates over clearing the whole dictionary on teardown. Clearing would depend on teardown ordering across scene loads, while replace-on-rebind handles any ordering. This test file's job is to pin each of these down inside the existing job tests, so the comments stay one-line summaries per job.

For Job 13, I take one more hit after the motors have settled to zero and assert the damage rumble (0.3, 0.5) starts. The existing keyboard press then follows, and the later assertions check that a cut-short rumble does not leave the motors on. For Job 15, after the round trip I subscribe a counter to ActionTriggeredEvent, press and release space, unsubscribe, and expect exactly one Dodge-down. Counting only down events with the "Dodge" name keeps the check from mixing in other actions or the release.

The re-enable cases are cheap to express. I toggle the InputDisplay object before the prompt checks and the SettingsMenu object before the section checks. In FireAndCharge I disable and re-enable the PlayerController, then press the trigger once. The projectile's playCount should go up to 3, not jump by two from a duplicated subscription. I still need to look at whether InputDisplay and the menu code rely on Start-time binding. If they do, the toggles will expose that too.

For the pause menu, I reload scene 0 and null out SettingsUI's private cancelInput by reflection. I then open it with the gamepad start button and expect the moveSpeed row to be selected, which shows the menu opened all the way with only its toggle input. For presets, pressing 3 while the menu is closed must leave the CanvasGroup non-interactable. Both presses happen before the escape release, so the order in the test matters.

Edge cases to keep in mind: the counter must be removed even if the press throws. Here it sits inline, which is acceptable for a test. The reflection field name must match the private field exactly, or SetValue will fail loudly, which is fine. Scene reloads in the middle of a test reset the references held earlier, so I re-query with Play.One after each load.